In the partners cycle report handler, the rule for what counts as an "earlier" distribution or transaction is written out twice inside the per-partner loop, once for distributions and once for transactions. The two copies have to stay identical, or a partner's previous balance will silently go wrong. The rule should live in one place that both filters share, and the report's results should not change at all.

Today GetPartnersCycleReportQueryHandler loads every distribution and transaction for the station together with its Cycle. For each partner it filters both lists with the same predicate: the record's cycle is not the current cycle, and that cycle's EndDate, or today's date when it is still open, is on or before cycle.StartDate. The predicate is written out twice, once against d.Cycle and once against t.Cycle. The comment explaining the "on or before" boundary sits only above the pair. A later edit to one copy, such as switching to a strict less-than, could easily miss the other. Distributions and transactions would then disagree about which cycles are "previous", and previousBalance would be wrong.

I'll pull the cycle test into a local function that takes an AccountingCycle, defined once before the loop. It depends only on the current cycle, not on the partner, so it doesn't belong inside the loop body, and the comment moves with it. Each filter then keeps only its own PartnerId check. One detail: the old code compared d.CycleId and t.CycleId with cycle.Id, and the new function compares other.Id. Because Cycle is included, these should be the same value. The inclusive <= boundary, where a cycle closed today meets the next one opened today, stays exactly as it was. So does the DateTime.Today fallback for open cycles. A test should pin down that boundary: a distribution and a deposit in a cycle that ended on the current StartDate are counted, and records in the current cycle are not.